The spelling quiz breaks on anything other than Windows. Caps Lock is read every frame through a Windows-only system call, so on other platforms the call throws as soon as it is reached. The quiz should run everywhere, with Caps Lock detection only where it is available. Hints also stop early: a hint can open the next letter block, but later hints in the same use do not see it, so fewer letters get filled than requested. The on-screen keyboard button is hidden at setup and does nothing when clicked. It should open the keyboard input flow once shown.

Right now the quiz manager imports GetKeyState from user32.dll and polls Caps Lock (key code 0x14) in two places. One is the per-frame check in Update that drives the on-screen label. The other is a second polling site that fills capslockTp before it walks arrSpellSmall. Both mask the result with 0xffff and treat any non-zero value as "on". The doc comment on the import already admits that the call only resolves on Windows and throws elsewhere. Since Update runs every frame, any non-Windows build fails immediately.

I don't want to remove Caps Lock support on Windows, and I'd rather not wrap the import in compile-time symbols that would be easy to get wrong for editor versus player builds. The simplest fix is to check Application.platform against WindowsPlayer and WindowsEditor before the call, at both sites. The && short-circuits, so GetKeyState is never invoked elsewhere, and capslockTp stays false there. That is a reasonable default: lowercase. I'll also update the comment on the import so it says the call only happens on Windows.

UseHint builds t_arrQstnObj once, from blocks that are not isDone and are GetIsReady, and then loops t_minValue times. t_minValue is the smaller of s_hintCnt and arrQstnItm.Count - 1, so at least one letter is always left for the learner. Each pass takes index 0, because KeyboardInput only accepts the first ready, unfinished block. The trouble is that feeding a correct letter can make the next block ready, and that block never joins the snapshot. Later passes then work from a stale list that is missing newly ready blocks and may still hold entries that are already done. I'll clear and rebuild the list at the top of every pass. The existing count > 0 guard still covers the case where nothing is ready after a refresh, so that pass does nothing. The cap stays the same, so the learner still gets the last letter.

For the keyboard button, setup currently finds KeyboardBtn under AnswrBoard and deactivates it without keeping a reference. I'll store it in a field, still deactivate it, and add a Button onClick listener that starts the OnClickKeyboardBtn coroutine. The field declaration needs to exist. I also need to confirm that OnClickKeyboardBtn exists with a coroutine signature, and find where the button is made visible later. All of this is still inside the existing null check on the Find, so scenes without the button are unaffected.

For tests, I want to pin down four things. First, on a non-Windows platform Update and the other polling site run without an exception, and capslockTp stays false. Second, with Caps Lock on in the Windows editor, the label behaves as it does today. Third, a word where each hint opens the next block gets exactly min(hints, letters - 1) letters filled, for example 2 for a 3-letter word with 5 hints, and one letter is always left open. Fourth, clicking the keyboard button once it is active starts the keyboard flow exactly once per click.